The data generator builds its script expressions with tiny helpers for a literal, a property path and a function call. Right now every area keeps its own copies. The dungeon area even calls the function-call helper by a different name than the rest of the generator does, and the literal and path helpers live in one file while the call helper lives in another. This makes the areas harder to read side by side and lets copies drift apart. I want one shared set of these helpers, under one set of names, used by every area. The generated data must stay exactly the same.

ProtoDataGen is a static partial class spread over several files. One file declares L and P, which wrap a LiteralExpression and a PropertyExpression. A different file declares F, which builds a FunctionExpression whose function is P of the given path. That means F only works because P happens to sit in another part of the same class. The dungeon area lives in a nested static class, DungeonArea, and goes further. It declares its own L and P with the same bodies, plus a Call that is F under another name. Its comment says these helpers stand apart from the other areas' helpers of the same names.

I don't see any reason for these copies to exist. DungeonArea's L and P match the outer ones exactly, and Call matches F exactly. The nested copies only shadow the outer ones, so the two sets could drift without anyone noticing. The two names for a function call also make an expression built in one area look different from the same expression built in another. Splitting L and P from F across files is the same problem on a smaller scale.

My plan is to put L, P and F together in the file that already holds the shared Values helper, with a short comment on what they are for. Then I delete L and P from their current file, F from its current file, and L, P and Call from DungeonArea. Every Call in DungeonArea becomes F. I keep F as the surviving name rather than Call because it is the name the rest of the generator already uses, so only the dungeon area has to change. I keep Text, Function, Gain and Opponent inside DungeonArea. They are specific to that area, and Text especially is not a general-purpose piece of script. I also need to update the comment that says the helpers stand apart from other areas' helpers of the same names.

Name resolution is what I need to watch. A nested class can call its enclosing class's private static methods without qualifying them, so once DungeonArea stops declaring its own L, P and Call, those calls should bind to the shared ones. I still need to look for other nested area classes that declare their own L, P or F. If one of them has a different signature or body, it would either keep shadowing the shared helper or give a different result, and I would rather find that now. Overload behaviour stays the same because the signatures match: L still takes object, so L(0) and L(0L) still box an int and a long respectively.

A few call sites deserve a second look because they do slightly more. The drops expression in DungeonArea builds its function path by concatenating the dungeon name into a string before calling F. The season map calls if with whole opponent lists as literals. Both move over without change, since F only wraps P around the path and passes the arguments through.

The main check is that the project still compiles and that the generated proto data does not change. A useful test generates the data and compares a serialized form against a saved baseline. That baseline should cover the dungeon area's global functions, the refresh and refill command costs, the league group and numeral functions, the evo drop dungeons function, the season map's opponents, the costs built by Gain and the league progress label, since those are the places that used Call.